The grid-formatting code in this UI panel is hard to follow because its locals carry meaningless names such as `num`, `num1`, `obj`, `flag`, `scale1` and `scale2`. It is not obvious which float is the largest magnitude, which is the unit scale factor, or what a boolean is tracking. The range-label expression also carries a cast that only adds noise. The aim is to make these methods readable, so that later fixes to NaN, Infinity and missing-counter handling are less error-prone. Displayed values, unit prefixes, row filtering and range labels must stay exactly the same.

The panel has several small routines that decide what a grid cell or row shows. The float display handler shows NaN as null text, which also lets `SetColumnsVisibility` treat the column as empty. It shows Infinity as "- -" and formats everything else with `QUADETORConvert.DoubleToString` at a given digit count. A second handler repeats this logic with `GridFunctions.Digits` and also shows a `uint` equal to `uint.MaxValue` as "- -". The row builder copies the columns into a row, shifted one slot right, and tracks the largest absolute float value. It drops the row if everything is null or NaN. It asks `GetPrefixUnit` for a prefixed unit and a scale factor, and when that factor is not 1 it multiplies the finite floats by it. A chunking routine labels groups of `div` items as ranges such as "1-8". A last check adds a row only if some entry after the first is neither a NaN float nor a `uint.MaxValue` counter nor null.

Nothing here is functionally broken. The problem is the names. `scale1` is really the largest magnitude, and `scale2` is the multiplier handed back by reference. `flag` means "found a real value". `num1` is a counter sentinel. Reading `if (scale2 != 1f)` next to `GetPrefixUnit(unit, scale1, ref scale2)` invites mix-ups. I will rename them: `largest`, `scale`, `hasValue`, `counter`, `number`/`floatValue`, and `value` in place of `obj`. I leave `val` alone in the max loop because it is a pattern variable that gets negated in place. Its role is clear from context.

The two float display handlers are near-identical, so pulling the NaN/Infinity/format logic into one helper is tempting. I am holding back. The two handlers take their digit count from different places, and the first one's `else` branch handles other types. Merging them would be a behaviour-bearing change, and this pass should be purely cosmetic so it is easy to review. The same goes for the row builder's scaling rule. I keep it as is: infinite values stay unscaled, and when no prefix applies the label stays bare, so a unitless "PF" remains "PF".

The one change beyond renaming is dropping `(int)` from `index + (int) div` in the range label. This is only a no-op if `div` is already an `int`. I need to confirm its declared type before removing the cast. If it were a floating type, both the comparison and the `ToString()` output would change, and the label would no longer be an integer range.

Scoping needs care with the new names. In the row builder, `value` is declared separately inside each of the two `for` bodies, which is legal. In the switch handler, `value` is the switched local, and the case patterns `number` and `counter` must not clash with it or with each other. In the row-check method, `value` already exists, so `number` and `counter` are fresh. No name may shadow a field or parameter, and `unit`, `columns`, `digits` and `length` must keep referring to what they do now.

Tests should pin the current behaviour rather than the names. A NaN float shows as null and an infinite float as "- -". A `uint.MaxValue` counter shows as "- -". A row of only nulls or NaNs is dropped, while a row with an infinite value is kept. Finite values get scaled by the prefix factor and infinities do not. Range labels come out as integer ranges, with the final chunk capped at `length`.